When the main output path ends with a backslash, or a folder path contains a doubled backslash, email conversion writes into the root of the current drive instead of under the chosen output folder. Output should stay under m_MainPath, and a UNC main path should keep its leading "\\".

While building the output directory, the code joins Kernel_Email_Converter.m_MainPath, a backslash, and item.FullPath with its colons removed, then splits the result on '\'. Each segment is trimmed and appended to strDir, but an empty segment sets strDir back to "\" no matter where it appears. So any empty segment in the middle throws away everything built so far. That includes the one that appears when m_MainPath already ends in a backslash, because the code always adds another. With "C:\Out\" the path collapses to "\Root\Inbox", which is a drive-root path.

I only want the reset to "\" when strDir is still empty, which is the leading-empty-segment case of a UNC path. Later empty segments should simply be skipped. This is cheaper than normalising m_MainPath or FullPath beforehand, and it keeps the existing loop. I also need to update the comment above the loop to match. Tests should cover "C:\Out" and "C:\Out\" with "Root\Inbox", both expected to give "C:\Out\Root\Inbox", a FullPath containing a doubled backslash, and a UNC main path, checking that its leading "\\" survives. I still need to check how the else branch joins segments.